The match scene's button manager outlives the match. After a match it is carried through the loading screen into the menus, where it sits beside the menus' own button manager. Each screen should have exactly one live button manager. The match's should go away with the match, and the loading screen should still have working buttons on the way out of a match.

Today Stage builds the match's ButtonManager with DontDestroy so the loading screen after the match has something to drive its buttons. Nothing clears it afterwards, so it likely leaks into the menus next to theirs. The cleaner fix is to stop keeping the match's manager. The loading screen gets its own ButtonManager, listed in its destroyBeforeLoad so it is gone before the menus' manager arrives. Keeping DontDestroy and hunting the stray object down from the menus would work against the flow of ownership.

Music also moves out of _MenuBackground into _Init, so my "Music" tag check now really means "started without _Init". The check still additively loads _MenuBackground for the option buttons, and I reword the comment to say so. Tests should count the ButtonManager-tagged objects during the match, during the loading screen and in the menus, expecting one at each step. A stage started on its own should still get the option buttons.